When a sync moves a connection to the mismatch destination group, the message written to the connection log and the sync log is built by formatting the resource string twice. If the connection or group name contains braces, this can garble the message or throw. The move should log cleanly.

The code formats BusinessResources.LogMessage_SyncMovedConnectionXToY with entry.NameExpanded and action.Source.Sync.EntryMismatchDestinationGroup. It then passes that result as the format string to an outer string.Format, with entry.NameExpanded as its argument. The already-substituted names become part of a format string. A name containing "{" or "}", or "{0}", gets reinterpreted. That probably throws a FormatException or substitutes the name where it doesn't belong. This happens right after SaveConnection, so an exception here would stop the logging for an entry that has already moved.

The fix is a single string.Format with both arguments. The resource takes X and Y, so the outer call adds nothing. The same message still goes to LogManager.LogConnectionInformation and syncLog.AddMessage. A test should move an entry whose name contains braces, and one containing "{0}", and check that the logged message holds the literal name and group. It should also check that no exception is raised.